The sync-group tests connect to a simulated device and assume it is at factory defaults. Nothing puts it there first, so anything a previous test left in the device's state can leak in. Another test class already resets the device after connecting, but it does so with its own private helper. I want every test that depends on defaults to begin from a device reset to factory settings. The reset should be one shared step, not copied into each class, so the two groups of tests cannot drift apart.

Today each sync-group test casts Connection.Connect(model).TopViewModel to MainViewModel and uses it right away. These tests set GroupCount, call Setup, and check EQ, gain and delay link status against expected values. Those checks implicitly rely on channels starting from defaults. The curve/view test class already avoids that risk. Its private Connect helper calls vm.Context.Controller.EnterResetFactoryMode() and vm.ResetCurrentChannel() before returning. So the sync-group tests are exposed, and the fix already exists but only in one class.

I'd rather not copy that private helper into the sync-group class. Instead I'll move it onto the shared Connection test helper as a public static method taking the model, defaulting to "M1212-8" like the private helper does. Both classes then call it. This removes the private helper and keeps one definition of "connect at defaults". Keeping the model parameter matters because the sync tests use "M1212-8" and "M1212-6", and the view tests use "M1212-12". The new method builds on Connection.Connect and makes the same cast the tests make now. The plain Connect stays available for tests that don't want a reset.

The sync tests' assertions shouldn't need to change, because the values they set come after the reset. Setup(true, true) with DefaultGroupSetting in SetupTakesDefaultLayoutAndPairsNeighbours should still pair the neighbours as it does now. I should check that ResetCurrentChannel doesn't alter state these tests look at, such as the current channel or group lists. The rest is running both classes to confirm they still pass. If they pass from a reset device, they no longer depend on earlier state.